When I export accounts to CSV and then import that file, any account whose notes run over several lines comes back broken. Its row is split into pieces and is lost or skipped as invalid. Import should read back everything that export writes, so an export/import round trip keeps multi-line notes and other quoted values unchanged.

Right now the import reads the file with File.ReadAllLines and treats each physical line as one row. The export quotes values that contain line breaks, such as multi-line notes. The break inside the quotes therefore ends the row early, and the rest turns into a bogus row. The later check on lines.Length and the per-row parsing then see fragments. I could rewrite this as a full character-level CSV reader. The smaller fix is to join physical lines back into logical rows before parsing. While the last collected row has an odd number of double-quote characters, its quoted field is still open, so I append the next line with vbCrLf and keep going. Escaped quotes come in pairs, so they don't change whether the count is odd or even.

The joined text still passes through the existing field parser unchanged, and rows becomes the lines array so the rest of the code stays the same. vbCrLf is probably what the export wrote, so the notes should compare equal after a round trip. A blank physical line inside a quoted value is appended to the open row. The same blank line outside any quotes is added as its own row, as it is now. A test should export a note with commas, doubled quotes and a second line, import it into fresh data, and check that the notes match exactly. It should also check that the remaining rows still import or are skipped correctly.